The web shell's request handling, resource serving, version reading, file encryption helpers and content download routine are wrapped in `while (true) { ... break; }` and `do { } while (false)` blocks that never actually loop. This makes the control flow hard to follow and hard to review, and it obscures which paths return, which fall through and which set an error. The code should be rewritten as plain sequential code with ordinary `if` and `else`. Every method must keep exactly the same observable behaviour: responses, return values, files written or deleted, and error messages.

Almost every method in this class uses loops as a substitute for structured branching. For example, the URL override check returns false inside a `while` on the `exApp:http` prefix. `GetLocalAssetFile` returns from inside `while (fragment != null)`. The version reader parses inside `while (!string.IsNullOrEmpty(content))` and then breaks. `Encrypt` nests three `while (true)` blocks, and `ReadEncryptedFile`-style code wraps a single file read in `do { } while (false)`. None of these loops runs more than once. Each is either exited immediately by `break` or `return`, or is guarded by a condition that the body never revisits. So each one can be replaced by an `if`, or removed outright, without changing semantics.

The two places that need real care are the resource interceptor and `DownloadAndUnpackAsync`, because there the `break` changes which code runs next.

In the interceptor, the loop first tries to read `index.html` from the app data directory. If that yields a buffer, `break` skips the encrypted-map lookup. Otherwise it consults `_AppFilesMap` and either proceeds or returns an empty `text/html` response. That maps directly onto `if (buffer == null) { ... }` around the lookup. The map access itself becomes `if (_AppFilesMap != null)`. The MIME-type selection sits after that block and was only ever wrapped in a loop that returned on its first pass, so it becomes straight-line code. The `StringDecoder.DecodeString` calls for some extensions and types stay exactly as they are.

In `DownloadAndUnpackAsync`, the inner loop runs the success path when the status is 200 and breaks. Otherwise it falls through to setting the "Failed to download session info. Error status:" message and breaks. That is an `if`/`else`. I also need to make sure the failure message is set only on the non-200 path. After the 200 path's `break`, the assignment was skipped.

The other steps keep their order: clearing the files in `content/static`, extracting the zip, optionally fetching the theme into `index.html`, saving the version and deleting the zip. The outer `try`/`catch` still records `df.Message`, and the trailing `while (File.Exists(download_file))` cleanup becomes an `if`.

I am deliberately not restructuring anything beyond removing these pseudo-loops. I could merge the duplicated passphrase hashing across `EncryptFileWithPassphrase`, `DecryptFileWithPassphrase`, `EncryptToFile` and the file-reading decrypt helper, or tighten the empty catch blocks. Both would change more than the readability goal calls for, and would make it harder to confirm equivalence. Exception handling stays exactly where it is: `Decrypt` still swallows errors and returns null, and the `index.html` read still ignores failures. No other file should need to change, since every signature stays the same. Callers in the project probably rely only on these signatures, but I'll still check them.

Tests should pin down the following:
- External URLs still go to `fragment.OpenExternalUrl` and return true.
- `exApp:http` URLs still return false.
- `/index.html` is served from app data when present and falls back to the map otherwise.
- An unmapped path yields the empty HTML response.
- Each extension gets the same MIME type as before.
- An encrypt/decrypt round trip still produces the original bytes.
- The version reader returns the parsed value.
- A non-200 download sets the failure message and leaves no zip behind.
- A successful download replaces the static content and removes the zip.